The docking manager's initialization no longer lines up with the application host it is handed. The host now exposes its main form, its settings object and its logo image under the names MainForm, Settings and LogoImage. The manager's setup still reads the older member names, so the docking layer does not build against the current host. The wanted outcome: the manager binds to the host's main form, and it decides whether to configure the document view from the host's settings. It should also show the host's logo image in the view, with no other behaviour changing.

Right now, when the manager initializes, it stores itself in the init closure and checks the host with ArgumentGuard, using resource key 26008. It keeps the host as appShell and then passes loInit.host.MainWindow to InstanceHolder0783.Call, which ties the manager to the host's window. After setting a few fixed view options, it runs SableToken.Invoke(loInit.host.LayoutMode). That call decides whether to enter the block that builds a DocumentFilterClosure and configures the view. Inside that block it reads host.MainWindow again through DualHolder03, choosing between constants 11764 and 11760. It also passes host.AppImage to ProxyHolder04 on the object returned by SingletonHolder0732 for the view.

The problem is that those three members are no longer what the host provides. The host's contract now names them MainForm, Settings and LogoImage. Every place in this initializer that reaches into the host has to follow that, or the file does not compile. The logic itself is fine. Only the member access is stale.

I could add forwarding properties on the host under the old names, so this file stays as it is. I would rather not. That leaves two names for the same thing on the host contract and hides which one is authoritative. It is cleaner to have the docking manager read the host members by their current names. So I rename the four accesses in place and leave every constant, every helper call and the structure of the conditional block untouched.

One point needs care. LayoutMode becomes Settings as the argument to SableToken.Invoke, and that is more than a cosmetic rename if the two have different types. I still need to look at SableToken.Invoke and check that its parameter accepts the settings object. I also need to check that it still answers the same question, namely whether the document view block should run. The same check applies to DualHolder03, which gets MainForm, and to ProxyHolder04, which gets LogoImage. Their parameter types must match what the host returns. Any other code in the project that still reads the old host names probably needs the same treatment, and I should search for it rather than assume it is clean.

A test should build the manager against a host stub and pin down three things. The main form handed to InstanceHolder0783 must be the host's MainForm. The view configuration block must run exactly when SableToken reports true for the host's Settings. The image set through ProxyHolder04 must be the host's LogoImage. Passing a null host should still fail at the ArgumentGuard check before any host member is touched.